The system settings dialog in CanLinePc always appears in English, with the caption "System Settings" and the labels "Open by product ID", "Search", "Language" and "Cancel", and the language choices "Auto", "Japanese" and "English". This happens even though the dialog itself lets the user pick Japanese. The other configuration dialogs have the same problem. The dialog text should follow the selected UI culture, so that Japanese users see Japanese captions and choices, and English stays the default. A dialog meant to switch the language that ignores the language is confusing, and it blocks a proper Japanese release.

Right now frmSystem's InitializeComponent assigns every piece of visible text as a hard-coded literal. That covers the Text of chkPidOpen, btnSearch, lblLanguage and btnCancel, the form's own Text, and the three strings passed to cmbLanguage.Items.AddRange. Because those strings are compiled into the designer code, switching the thread's UI culture has no effect on them. The missing Japanese text comes from this, not from any gap in the language-selection logic.

The standard WinForms fix is to make the form localizable. I'll create a ComponentResourceManager for typeof(frmSystem) at the top of InitializeComponent. Each literal Text assignment becomes resources.ApplyResources on the control's name, and the form itself uses "$this". The combo items can't go through ApplyResources, so they become resources.GetString calls keyed "cmbLanguage.Items", "cmbLanguage.Items1" and "cmbLanguage.Items2", which follows the designer's naming pattern. I'm choosing this over a hand-written translation table or a custom lookup in the form's Load handler. It keeps the designer working, it falls back to the neutral .resx automatically, and it matches what I'm doing at the same time in frmComConfig, frmCanFilter and frmEditSignal. Those forms get the same treatment: column HeaderText in the filter grid, and the mode combo items in the COM config form.

There is one ordering subtlety. ApplyResources can set more than Text if the .resx holds other properties. So the neutral resource file has to contain the exact current English strings under matching keys, and a Japanese .ja.resx has to supply the translations. A missing key would silently produce null or empty text. The cmbLanguage items carry meaning by index, so I need to check how the selection is read and stored. Code that compares against the string "Japanese" would break once the item is translated, while index-based code would not. The order of the translated items must also match.

Tests should confirm three things. Under the invariant or English culture, each control's Text and the form's caption match today's strings. Under ja-JP, they come from the Japanese resources. cmbLanguage has exactly three items, in the same order, whatever the culture.